The blog photo page keeps the entire admin record and blog user record in ViewState so they survive postbacks. This inflates the page's hidden state and requires both classes to be serializable. The page should persist only what it needs to find these records again, so postbacks still see the same admin and blog objects while the page payload stays small.

Right now the setters of `adminInfo` and `blogInfo` write the whole `Mo_AdminInfo` and `SydaniaUserInfo` objects into ViewState. The getters cast them back out, or return null if nothing is stored. Every round trip therefore serializes both entity graphs into the page. I will store only each object's `Id` in ViewState and keep the live object in a private field. The getter still returns null when the ViewState key is empty, which keeps the existing contract. On a first request, the setter has just filled the field, so no lookup happens. On a postback the field is null, so I reload the record through `BLL.Mo_AdminInfoManager.GetMo_AdminInfoById` and `BLL.SydaniaUserInfoManager.GetSydaniaUserInfoById`, cast the stored value to int, and cache the result for the rest of the request.

This assumes `Id` is an int on both types and that those manager methods exist with those names. I still need to confirm both. Assigning null through a setter would now throw, because the setter dereferences `value.Id`. I should check that no caller clears these properties that way. A reloaded object reflects the current database state, not a snapshot. That is probably fine but worth noting. A test should set both properties, simulate a postback, and check that the getters return records with the same ids. It should also check that null is returned when nothing was set.